The label in Balls.UI.Label builds its text only once, in the constructor. If ShowAuthor is changed afterwards, the text still shows its original form. Toggling ShowAuthor should switch the displayed text between "title | author" and "title" alone, so the label matches the property.

At present the ShowAuthor setter only stores the flag. The constructor formats Text from title and author one time, so a later toggle changes the field but the label keeps its old text. A comment in the constructor admits this limitation.

I'll have the setter rebuild Text with the same two formats the constructor uses: "{0} | {1}" when showAuthor is true, otherwise just the title. The constructor assigns the field directly rather than through the property. That means I keep its own text-building and drop the stale comment. Routing the constructor through the setter would also work, but it depends on title and author already being set at that point, so I leave the order alone.

The formatting now exists in two places, and both must stay in sync. Setting the same value again simply rebuilds identical text, which is harmless. A test should construct with one value, flip ShowAuthor both ways, and check that Text matches each format.